Several methods in the in-game scene controller use local names that misdescribe what they hold, which makes the code hard to read. There is a misspelled callback name, a slider for the EXP bar named after HP, mana-style names on the open-power wait timer, "stage" holding the player level, "damge", and vague ones like msg2, obj and load. I'd like these locals to say what they are, and the needless temporaries in the coin and reward text refreshes folded away. Nothing the player sees may change: the same coin, ruby, EXP, mana, skill and auto displays, and the same ad-reward behaviour.

Going through this scene class, the logic is fine but the local names keep lying to me. In the mana refill and triple-treasure handlers the callback is called aciton in both places, a typo that also says nothing about what runs once the reward is granted. refreshEXP fetches the Slider from imageEXP and stores it in imageHp. refreshOpenPower reads timeOpenPowerCur and DEF_OPEN_POWER_TIME_WAIT_MAX into mp and mpMax, as if it were copied from refreshMP. setStageSetting stores DataManager.cur.lv in stage and passes it to getNextExp, and its own comment says the level is the EXP-table index. showPopupMsgSkillInfo has damge and MPValue, the auto toggle flips a value called load, and the two loops in refreshSkill both use obj for what are really the selection highlight and the lock overlay.

The fix I want is rename-only, with each name taken from what the value is. The two callbacks become refillMana and tripleReward, matching what their bodies do: bump m_mpRefillCnt and refill mpCur, or set m_bGet3xTreasure and redraw the reward. The EXP slider becomes sliderExp, the open-power pair becomes waitTime and waitTimeMax, stage becomes lv, obj becomes selectImage and lockImage, damge and MPValue become damage and needMana, and load becomes autoMode. In refreshReward, beforeItemRuby is not a "before" value at all; it is the item bonus from getItemAddGetRuby, so addItemRuby lines it up with addDragonItemRuby and addDevilShopRuby, and their sum becomes rubyBonus. msg1 and msg2 become coinLine and rubyLine.

I also want to drop the temporaries that only exist to be assigned once. refreshCoin builds msg and msg2 and then copies them into textCoin and textGold; I'll assign the getMoney results directly. refreshReward builds msg from the two lines and then assigns it; that collapses into a single assignment of coinLine, a newline, and rubyLine. I considered going further, pulling the repeated Singleton<MoneyManager>.instance lookups into a local or merging the two near-identical ruby branches, but that changes structure rather than naming and is better kept as a separate step so this one stays trivially reviewable.

The edge cases are about making sure nothing observable moves. In refreshCoin the coin text is still computed and assigned before the ruby text, so even if getMoney had side effects the order is the same. In refreshReward the bracket still appears only when the bonus is strictly greater than zero, the tripling still multiplies rewardCoin, rewardRuby and the bonus by 3, and the bonus is concatenated into the string exactly as before, so its formatting is unchanged. The callbacks are local variables captured by the ad-completion lambdas, so renaming them changes nothing about when they fire, whether the reward runs immediately or after the ad.

Every renamed identifier is a local inside one method, so no other file or method references them and nothing else needs editing. The fields, the DataManager and LevelManager calls, and the I18N keys stay exactly as they are. I will leave the existing comments, including the Korean ones, untouched apart from the names they sit beside.

For a test, the useful thing to pin down is the rendered text. The reward popup text should be identical before and after for a case with a positive bonus, such as the base 10 plus bonus 5 example in the comment reading "15(+5)" with the ruby unit, for a zero-bonus case, and with m_bGet3xTreasure set. The coin and ruby labels, the skill info popup text, the EXP and open-power slider values, and the auto flag flipping between 0 and 1 should likewise match what they produce today.